The package import/export helpers that read and write database object structures can only be called from inside their own class. Tests and other code in the same assembly need to call them directly, without going through a full deployment run. That way import and export can be checked on their own.

Right now the DatabaseObjectType enum is a private nested type, and ImportDbObjectStructure and WriteTableScript are private instance members of the deployment class. ImportDbObjectStructure takes a node iterator, the object type and a DatabaseObjectsManager. WriteTableScript takes a writer and a DbTableDataSourceDefinition and creates its own table manager. Neither appears to use instance state, so nothing ties them to an instance. I'll make them internal static, and make the enum internal, because an internal method can't expose a private type in its signature. I'm keeping them internal rather than public because they are assembly-internal plumbing. Test access probably needs InternalsVisibleTo, which I still need to check. I'll follow the same pattern in the analytics deployment manager, and its call sites then drop the "this." qualifier.

A test should feed ImportDbObjectStructure a node with several CreateScript children and check the order of the scripts passed to the manager. It should also confirm that enum names round-trip by name.